The bundle application framework does not build against the WiX bootstrapper library it references. The restart checks use enum member names that the library's ApplyRestart does not define, and the message-box results cannot be assigned directly to the engine's Result type. Even once it compiles, Burn's managed host has no declaration telling it which class in the assembly to create, so the bundle cannot start its UI. A new test project also needs to reach the framework's internal types. I want the framework to compile, load under Burn, and be testable from that project.

Right now the restart handling in the apply-complete path and in Quit compares _restartResult against ApplyRestart.Initiated and ApplyRestart.Required. Those are not the members of the WiX ApplyRestart enum, which uses RestartInitiated and RestartRequired, so these comparisons are simply misnamed. I'll rename them and leave the logic alone. Quit keeps mapping a started restart to ERROR_SUCCESS_REBOOT_INITIATED and a pending one to ERROR_SUCCESS_REBOOT_REQUIRED, and the force-reboot callback to the bundle UI still only runs when a restart has started.

The two places that pass an error or an MSI error or warning message to _fgba.DisplayMessageBox assign the return value straight to a Result. DisplayMessageBox probably returns a different type, perhaps a message-box result or an integer, whose values line up with the engine's Result codes. I'll cast explicitly at both call sites rather than change DisplayMessageBox's signature, because other callers may depend on its return type. I still need to check that the numeric values really match, since a mismatch would hand the engine the wrong answer for things like retry or ignore.

Burn's managed host finds the bootstrapper application through an assembly-level BootstrapperApplicationAttribute naming the type. Without it the host has nothing to create. I'm putting it in this file, next to the internal BootstrapperApplication class, with a comment pointing to BootstrapperCore.config. I'm also adding InternalsVisibleTo for the test project, so its tests can call internal helpers such as the application-data parser, ParsePackages and the UI loader without those being made public. The tests should pin down a few things: parsing the manifest beside the assembly, unreadable values such as a non-numeric version staying at their defaults, and the loader returning false when there is no UI DLL. Later I should also check that ApplyRestart is mapped to the right exit code.